The property base class can hand its value over in several layouts, but not as a single 16-bit word or as a two-byte sequence with the high byte first. Parameters that are one word wide need both forms. The base class also lacks shared helpers for two jobs: turning a zero-terminated byte buffer into text, and finding the parameter that a property grid is editing from its type descriptor context. Without them, each parameter type would have to reimplement these pieces.

The base class already converts the value to and from other layouts. For example, one setter assigns FromBytes(value).UInt, and it uses the Union overlay with its B0..B3 byte fields and its UShort/UInt views, plus ToWords. Nothing covers the 16-bit case. I'll add a protected word accessor that wraps Convert.ToUInt16(Value) in a one-element ushort array and reads value[0] back. I'll also add a protected byte accessor that writes UShort into a Union and returns B1 then B0, so the high byte comes first. Its setter goes through a public static CrumbsToUShort so other code can decode the same layout. Convert.ToUInt16 throws an OverflowException if Value is negative or above the ushort range. That is acceptable for word-wide parameters. A test should round-trip a value such as 0x1234 and check that the bytes come out as 0x12, 0x34.

The text helper reads one character per byte and stops at the first zero. A buffer with no zero uses its whole length, and a leading zero gives an empty string. I'm casting each byte straight to char rather than using an Encoding, which keeps the bytes as Latin-1 code points. GetContextProperty returns null unless the context's PropertyDescriptor is a ParameterPropertyDescriptor, so converters and editors can call it safely with a null context. Tests should cover the zero-terminated and unterminated buffers, and the null and foreign-descriptor cases.